Several local variables in the main form code are misspelled: recentDomainMenuButtomItem, reentDomain, removedChildern, controll and filenameWihtoutExt. Some others are too vague to read at a glance, such as co for the current term browser. These typos make the code harder to search and review, and they spread when new code is copied from the old. I want these names corrected to plain, correctly spelled words. The behavior of the recent-domain menu, child-term reparenting, toolbar sorting, lock-file naming and menu enabling must stay exactly the same. This is a readability cleanup only.

The recent-files loop builds a MenuButtonItem for each RecentDomain. It sets Text, ToolTipText, Tag and the Activate handler, marks BeginGroup only when idx is 1, and inserts the item at recentFileIndex. The local holding that item is spelled recentDomainMenuButtomItem. The same misspelling comes back in recentDomainItem_Activate. RecendDomainToolStrip_Click casts the sender's Tag into a local called reentDomain. In the children-changed handler, the list of former children is called removedChildern. Other parts of the main form have controll in the toolbar-splitting loop, filenameWihtoutExt in GetLockFilename, and co for the browser returned by GetCurrentBrowser. Nothing here is broken. The names are just wrong or opaque.

The fix is to rename each of these locals to the spelling it was clearly meant to have: recentDomainMenuButtonItem, recentDomain, removedChildren, control, filenameWithoutExt. For co I use browser, because that says what GetCurrentBrowser returns. I am keeping the scope to local variables. The handler name RecendDomainToolStrip_Click is also misspelled, but it is probably wired up from designer code or other event hookups. Renaming it would mean checking every place that subscribes it, so I leave it out of this pass.

Local renames cannot clash with anything outside their method. I still check that each new name does not shadow or collide with another identifier in the same scope. In RecendDomainToolStrip_Click the new recentDomain is the only local with that name. recentDomainItem_Activate already declares a local recentDomain, and it sits next to recentDomainMenuButtonItem without conflict. In the toolbar loop, control is a fresh foreach variable. I also need every reference updated together. If one is missed, for example in the Insert call or in the foreach over removedChildren, the build fails, which at least makes the slip obvious.

Comments near these lines describe the behavior: BeginGroup only on the first entry, a null Children list counting as no children, and the lock file format with its shared-lock caveat. Those stay as they are, because behavior does not change. In particular the lock name is still "~" plus the base name plus ".lock", so two collections that differ only in extension still share one lock file. That is not something to fix in a rename pass.

No new test is really needed, since no logic changes. If tests exist around GetLockFilename or the children-changed reparenting, they should pass unchanged. GetLockFilename is the easiest to pin down: for a path like C:\docs\atlas.lex it should return C:\docs\~atlas.lock. Beyond that, a clean build plus a quick manual check covers it: open the recent-domain menu, confirm the delete-term item enables correctly, and confirm edit toolbars still toggle.